UI tests stall whenever the application pops up a message box: the modal dialog blocks the test thread and nobody is there to dismiss it. The test helpers need a way to automatically answer any message box that appears during a test by clicking a named button such as "OK", "Yes" or "No", and to record the messages shown so tests can assert on them.

The test helper module has WaitFor and Pump, which spin the message loop until a condition holds or a time limit runs out. That is enough for ordinary windows. A MessageBox, though, runs its own modal loop, so the test code that triggered it does not get control back until someone closes the box. What I need is something that runs inside that modal loop. A System.Windows.Forms.Timer fits because its Tick is dispatched by whatever message loop is pumping, modal loops included. Hooking window creation with Win32 calls would also work, but it is heavier and not needed here. I'll wrap the timer in an IDisposable watch so a test can scope it with Using, and expose it through a helper function in the Ui module.

On each tick I scan Application.OpenForms for visible forms whose type name is "MessageBoxForm". I click every button whose text, with "&" stripped and compared case-insensitively, matches the requested label. To record the message I read a non-public "msgbox_text" field through reflection and fall back to the form caption if that field is missing, since the field name is probably specific to the toolkit's implementation. A box that has no matching button stays open and gets recorded again on every tick, so tests should use a label the box really has. Tests should confirm that a Yes/No prompt gets answered and that its text shows up in Messages.